The test file that drives the wrapper end to end repeats the same small bits of setup in several places. Two tests each swap the game's TOMB4.exe for a throwaway shell script with the same write-then-chmod pair. Two tests each pull the game's PID out of a "game process started (PID=…)" log line with the same regex-and-parse expression. I want each of these written once and shared, so the tests read as what they check and not how they prepare it. Adding the next scripted-game scenario should then take one line, with no chance of the copies drifting apart.

Right now two tests build a fake game the same way. One exits at once with "exit 3" and the other runs "exec sleep 40". Each one writes "#!/bin/sh\n" plus a command plus a newline to engine/TOMB4.exe inside the copied game folder, then calls Support.Run with chmod +x on that path. Separately, two places read the game's PID back out of the log. One is the long ordered-log test, which uses log()[last] after the "game process started (PID=" line. The other is the loading-window test, which uses the line index returned by Support.WaitFor. Both do int.Parse on the first group of the regex PID=(\d+).

The fix is two private static helpers on the test class. One takes the folder and the script body, writes the file with the shebang and trailing newline, and runs the chmod. The other takes a log line and returns the parsed PID. I'm keeping the shebang inside the helper and having callers pass only the command, because every script is a plain sh one-liner and the call sites read better that way. I'll keep the exact file name TOMB4.exe in upper case. That matters because the second test deletes the lower-case engine/tomb4.exe before writing the script, and both spellings can sit side by side on a case-sensitive filesystem. The helper must not try to normalise that.

I'm deliberately not pulling in more than these two, such as wrapping StartMono or the WaitFor-then-lookup pattern. Those calls differ between the tests, and a wider helper would hide what each test is waiting for. The PID helper stays as strict as the inline code was. If the line has no PID, int.Parse on an empty group throws. That is the right failure for a test, so I won't add a fallback.

Nothing outside this file needs to change, since Support.Run and Support.LogLines are used exactly as before. Regex is still needed here through the new helper and in the later test that matches started.Groups[3], so the existing using stays. No new test is needed. The check is that the existing tests behave the same: the instant-exit loop still runs five times, the sleep-40 game is still found by its PID, and the ordered-log test still gets the right gamePid.